QueryExpression misbehaves in three cases. A `{#Block.Column}` marker that follows a comma, with no operator before it, should be filled like any other marker. A `byrow` driving block whose query returns no table should let the run finish, with an empty table under that block's name in the result. When one block never gets data and another comes back empty, Execute should stop and throw a HandledException with the usual "error evaluating expression" message rather than hang. These are cases that real expressions hit.

QueryExpression raises QueryRequested for each SQL block, fills `{#Block.Column}` markers from earlier results, and raises ExecuteCompleted with a DataSet. The marker filling probably expects an operator such as `=` or `IN` in front of the marker, so `SELECT 2,{#A.X}` is left unfilled. The `byrow` path probably assumes the driving block returns a table and fails when `e.Data` stays null. The worst case is the evaluation loop. It probably counts a block that returned an empty table the same as one that has not loaded yet. A run with one empty block and one block that never loads would then never see a pass without progress, and it would spin forever instead of failing.

I will loosen the marker match so any marker is filled with the parenthesised values, the `(7)` form. I will treat a null result from a driving block as an empty table named after the block. I will keep "loaded but empty" apart from "never loaded". Once a pass changes nothing, the loop should throw HandledException with R.QueryExpression_ErrorEvaluatingExpression. A simple pass-count limit would be cruder, so I prefer stopping when a pass makes no progress. I still need to check that existing rules hold: an empty result should still stop dependent blocks from being loaded, and the earlier byrow test should keep passing.

The test should check three things. `SELECT 2,{#A.X}` becomes `SELECT 2,(7)`. A `NONE` driving block completes with zero rows in `Clientes`. The EMPTY/NONE case throws the expected message. Because that last case used to hang, I will run it in a Task with a 30-second wait, so a regression fails the test instead of blocking the test run.